Editing a column from the main window's column list has no automated coverage. When a user opens a column's detail window, changes the wall thickness and presses OK, the row should show the edited column, the size column in the grid should update, and the document should be marked modified. A regression test is wanted so this round trip through the modal detail window stays covered as the forms change.

The existing tests drive the main form through private members using the `Field` and `Call` helpers. Adding a column with `toolStripButtonColumnAdd` puts a `ColumnListDatum` in the row's `Tag`. `ColumnEdit` opens `ColumnDetailForm` modally, so the test cannot reach the detail window after that call. I start a WinForms `Timer` before calling `ColumnEdit`. Each tick checks `Application.OpenForms` for the detail window and returns if it is not open yet. Once it is there, the timer stops, picks the last entry in `comboTickness`, and presses `buttonOk`. Setting `SelectedIndex` in code probably does not raise `SelectionChangeCommitted`, so I call `comboTickness_SelectionChangeCommitted` directly to give the form the same update a user's choice would.

The test pins down several things. The row's `Tag` must be a new datum, not the old one changed in place. The old datum must still report the default thickness of 12, and the new one must report 16. Grid cell [2, 0] must equal the new datum's `ColSize`. `ModifyFlag` must be true. I clear `ModifyFlag` after adding the column so that only the edit can set it. I clear it again before `Close` so an unsaved-changes prompt does not block the test. `EULASkipMode` keeps the EULA dialog out of the way. No production code should need to change for this.